The cached `GameRoot` reference in `ThemeChangeButton` (and in `ColumnButton` too) is a per-instance field, but it is named `s_GameRoot`. The `s_` prefix reads as static, which misleads anyone reading the code. The field should follow the member naming convention so its scope is clear at a glance. Behaviour must not change.

Right now `ThemeChangeButton` holds a private instance field `s_GameRoot`. `Start` sets it from `GameRoot.Instance` and subscribes `UpdateTheme` to `OnThemeChanged` through it. `UpdateTheme` and `OnToggle` read and write `_CurrentTheme` through it. The field is not static, so the `s_` prefix is simply wrong. An `m_` prefix states that it is a member. I could instead make the field static, which is what the name suggests. That would change semantics, though: every button would share a field that each `Start` reassigns. There is no reason for that, so I rename rather than change the storage. `ColumnButton` caches `GameRoot.Instance` in a field with the same wrong prefix, so I rename it there as well to keep the two consistent.

The field is private, so every use sits inside each class: the `Start` assignment and subscription, the theme comparison and assignment, and the `_RectangleManager` call. Nothing outside should break. Unity serialization is unaffected because the field is neither serialized nor public. A test only has to confirm that toggling still sets `_CurrentTheme` and that the matching button turns on.